When a queued PCM frame is longer than the space the WASAPI render buffer has left in a cycle, the player drops the frame's tail. That loses audio samples and likely causes clicks or skips, especially when frame sizes don't line up with the device period. The part that doesn't fit should play at the start of the next cycle, so no samples are discarded.

Right now, the render loop in WasapiPcmPlayer dequeues frames under _sync until it has `needed` samples. It copies `Math.Min(f.Length, needed - written)` samples of each frame. When the frame is larger than the remaining space, everything past `n` is thrown away, and the comment says so. A frame longer than the space left in the device buffer therefore has audio thrown away in any cycle where that happens. The fix is to keep the unplayed part. I hold a `leftover` array outside the loop, next to `primed` and `silence`, so it lives across cycles. Each iteration takes it first and clears it. It dequeues only when nothing is carried over.

I could instead push the tail back onto the front of the queue. A Queue can't do that, and it would upset the three-frame priming count. A local carry-over is simpler. Slicing with `f[n..]` allocates a new array, and I accept that for now.

A leftover taken while `primed` is false would still be played, which is probably fine, since a leftover only exists after priming. A test should feed frames larger than the available space and check that the output holds every sample in order, with no gaps.